In InitHotfix2ModelCallBack, the lambdas assigned to ETModel.Game.Hotfix.ShowViewData and ShowHotfixView call their parameter HotfixUIType. That reads like a type name, not a local value, which makes the callbacks confusing to read. Give the parameter a plain lowercase name without changing what the callbacks do.

Right now the two callbacks wired into ETModel.Game.Hotfix take a parameter named HotfixUIType. ShowViewData takes only it. ShowHotfixView takes it along with param. Both pass it straight to UIMgrComponent.ModelShowView. The PascalCase name looks like a type, probably an enum, so a reader can't easily tell that it's just the value passed in. If a type with that exact name exists in scope, the parameter also hides it inside the lambda body.

The fix is to rename the parameter to uiType in both lambdas and in both calls to ModelShowView. Lambda parameter names are local, so nothing outside these two bodies refers to them, and callers in the model layer are unaffected. The other callbacks nearby, GuideSlotViewData and AdCallBack, take no such parameter and stay as they are. Behaviour is identical, so no new test is needed beyond checking that it still compiles and views still open through these delegates.